The GlobalPay hosted checkout payment processor has accumulated readability problems that make it harder to maintain. Credential decryption is invoked through a long fully-qualified static call in four places. Identifiers carry misspellings ("responce", "amountInDescribedCurrrency"), and the shopping cart settings used for price rounding are held in a variable named as if they were shipping settings, which misleads readers. The response-logging helper also ends with a pointless return. I want these cleaned up so the code reads clearly, with no change at all to how capture, refund, void or logging behave.

Right now the processor decrypts its GlobalPay credentials in four places: once in the constructor on the injected settings, and once each in the capture, refund and void paths on settings loaded per store through `_settingService.LoadSettingAsync<GlobalPayHostedCheckoutSettings>(storeId)`. Every one of those calls spells out `MelveVo.Plugin.Payments.GlobalPayHostedCheckout.Extentions.EncryptExtentions.DecryptCredentials(...)` in full. That makes these lines very long, and it hides the simple fact that the settings are just being decrypted before `CreateServicesContainer` is called.

I want to call `DecryptCredentials` as an extension method on the settings object. Before I do, I need to confirm two things. First, that `EncryptExtentions.DecryptCredentials` is declared with `this` on its settings parameter. Second, that its namespace is already brought into scope by a using in this file. Nothing else is changing alongside this, so if either is missing the build fails, and I would rather find that out now. In the three async paths the awaited load has to be wrapped in parentheses before `.DecryptCredentials()`. Without them the member access would bind to the `Task` and not to the loaded settings. The extension form also keeps the call readable without my adding a new helper or a wrapper.

The rest is naming. `LogResponseValuesAsync` takes a parameter called `responce`, and I rename it to `response` everywhere it is used: the null guard, the ResponseCode, ResponseMessage and TransactionId lines, and the loop over `ResponseValues`. The trailing `return;` after the try/catch adds nothing in an async Task method, so it goes. The swallowing catch around the logging stays as it is. Touching it is outside the scope of a rename.

In both capture and refund, `amountInDescribedCurrrency` has a triple "r", and I correct it to `amountInDescribedCurrency` in every place it appears. That includes the declaration, the assignment to `amount` and the argument to `RoundPriceAsync`. The variable `shippingSettings` actually holds `ShoppingCartSettings`, and only `RoundPricesDuringCalculation` is read from it. Calling it shipping invites someone to go looking for shipping behaviour that isn't there, so I rename it `shoppingCartSettings`. The multi-currency branch stays the same: order total or refund amount times `CurrencyRate`, otherwise `CurrecyExtensions.ConvertAmountToCurrencyAsync`, followed by the optional rounding. `CurrecyExtensions` is also misspelled, but it is a type name that is probably referenced elsewhere, so I leave it alone here.

The edge cases are about not shifting semantics. The constructor still assigns `_globalPaySettings` from the decrypted result before reading `showDebugInfo`, so the debug logger is configured just as before. Each per-store path still loads settings for `order.StoreId` and decrypts them before building the services container. The logging helper still returns early on a null response. Because these are all local renames and call-syntax changes, there should be no effect on callers, on serialized settings, or on anything outside this class.

For testing, the behaviour should be identical, so I would pin down the outputs rather than the structure. With a multi-currency setting and a known `CurrencyRate`, capture should send the same rounded amount when `RoundPricesDuringCalculation` is true and the unrounded amount when it is false, and refund should behave the same way for `AmountToRefund`. For capture, refund and void, a test should confirm that the credentials handed to the services container are the decrypted values. Finally, a test of the response logging should check that the same report lines come out for a populated transaction, and that nothing happens for a null one.